Showing a C debugging expression in the debugging pane gets and uses the pane synchronously from the edit site. It should move to the pane's asynchronous retrieval, so the pane is shown without blocking and the expression is still selected once the pane appears.

Today the method gets the pane with DebuggingPaneHelpers.GetDebuggingPane(editSite, true, true). It returns false when no pane comes back. Otherwise it calls FindViewModelForModelElement with Show, SelectItem and ClearSelectionFirst, then returns true. The synchronous helper is probably going away, or at least should no longer be relied on, in favour of editSite.GetDebuggingPaneAsync. The FindViewModelForModelElement overload also appears to take an extra third argument now, which I pass as null.

The caller expects a bool at once, so I cannot await the lookup there. I move the work into a private async ShowInDebuggingPaneAsync and fire it with AsyncHelpers.IgnoreAwait. The method then returns true after the edit-site null check, even if the pane never arrives. That change in meaning is intended, and a comment should say so. If the pane is null the async method does nothing, because of the null-conditional call. A test should confirm that the expression ends up selected once the pane task completes.